The sort comparer for the system files also updates the running maximum file index as a side effect, which duplicates work the read loop already does and makes the maximum depend on which pairs the sort happens to compare. The maximum should come only from the pass over every file.

Right now the lambda passed to the sort parses the two suffixes into m0Int and n0Int, bumps tmpMaxFileIndex with Mathf.Max on both, and returns their difference. An existing comment already says the comparer only sees pairs of suffixed files and that the read loop collects the max index from every file. So the comparer's update is redundant at best. It is also a side effect inside a sort callback, which runs an unspecified number of times, in an unspecified order, and possibly not at all when there are fewer than two entries. I'll strip the comparer down to just the subtraction and move the explanatory comment onto the loop, where the collection really happens.

I still need to confirm that the loop over systemFilesPath, which pulls each suffix through SYSTEM_FILE_REGEX, updates tmpMaxFileIndex for every file, including the single-file case. Otherwise this change would lose the value. A test should check that the maximum index matches the highest suffix for one file, for several unsorted files, and for files without a suffix.